The COM interop interfaces for the Inventor collections, such as _IRxEmbossFeatures, give their attribute values as raw short casts like 1, 272 and 64. These numbers are hard to read and easy to get wrong, and the comments have to explain them. The attributes should say plainly what each flag means, and the metadata must stay exactly the same.

Right now _IRxEmbossFeatures and its sibling collection interfaces use InterfaceType((short)1), TypeLibType((short)272) and TypeLibFunc((short)1). Hidden members elsewhere use TypeLibFunc 64 or 0x40. Someone reading them has to know that 1 means IUnknown-based, that 272 (0x110) is hidden plus OleAutomation, that TypeLibFunc 1 is restricted and that 64 is hidden. The doc comments even spell out "TypeLibFunc 1 hides the member", which shows the numbers alone don't carry the meaning. I'll switch to the enum overloads: ComInterfaceType.InterfaceIsIUnknown, TypeLibTypeFlags.FHidden | FOleAutomation, TypeLibFuncFlags.FRestricted and FHidden. The main risk is getting a value wrong. FHidden is 0x10 and FOleAutomation is 0x100, so together they make 0x110, which is 272. FRestricted is 1 and TypeLibFuncFlags.FHidden is 0x40, which is 64.

This change touches attributes and comments only. GUIDs, member order and vtable slots stay put, and so does the custom marshaler string, including the split concatenations in the rib and revolve files. I'll also update the comments that mention the numbers. Other interfaces still using casts need the same treatment. A reflection test should check that the attribute values read back as 1, 272, 1 and 64, and that foreach over a collection still works.